The crane scripts scale the rod and rope through a roundabout calculation: each step takes the absolute value of zero minus the tracked length and stores it in a throwaway local before applying it. The tracked lengths are probably always positive, so this only adds noise, and similar leftovers such as unused locals sit in related scripts. I want the scaling code to read plainly while the rod and rope lengths, step sizes and limits behave exactly as they do now.

In MobileCran, the rod length lives in yAxis and the rope length in yAxis1. Extending adds 0.05 to yAxis with no upper bound. Retracting only runs while yAxis is above 0.3210275 and subtracts 0.05. The rope shortens by 0.01 while yAxis1 is above 0.1 and lengthens by 0.01 while it is below 1.033676. After each change, the code builds a local from Mathf.Abs(0f - value) and writes that into localScale.y. For a positive value, Abs(0 - v) is just v, so each of these locals is a roundabout copy of the field.

I write yAxis and yAxis1 straight into the scale. The question is whether either value can go negative. The guards check before the subtraction, so retraction can dip one step below its floor, to roughly 0.27 for the rod and 0.09 for the rope. Both are still positive. The remaining risk is the starting values. If a field is initialised or set in the inspector to a negative number, the old code produced a positive scale and the new code would mirror the object. I still need to check where yAxis and yAxis1 get their first values. If they can be negative, the guards need another look instead of simply dropping the Abs.

The same pattern sits in MobileTowerCrane's rope and CranController's rope, and I tidy those the same way. FrontLoader keeps unused results from Instantiate, which I drop while leaving the calls in place. A test should run each direction for many steps and check two things: localScale.y always equals the tracked field, and stepping stops at the same thresholds as before.